Wave table rows load wrong timing values on machines whose locale uses a decimal comma. A value like "1.5" for delay, summon position or loop time can come out as 0, so waves spawn at the wrong moments or places. These float columns should read identically regardless of the player's regional settings.

The row parser for the battle stage wave table reads each column with TryParse. The int columns are fine, but m_DelayTime, m_SummonPosition and m_LoopTime go through plain float.TryParse, which uses the current thread culture. Under a locale whose decimal separator is a comma, the period in "1.5" does not count as a decimal point, so the parse either fails and leaves the field 0, or, where the period is the group separator, reads it as 15. The existing comment already names the problem. The fix is to give those three calls NumberStyles.Float and CultureInfo.InvariantCulture, and to add a System.Globalization using.

I prefer this over forcing the thread culture globally. A global change would alter formatting elsewhere, and it would depend on startup order. NumberStyles.Float still takes a leading sign, surrounding whitespace and exponents, so ordinary table values parse the same as before. Other table row classes probably parse floats the same way and need a separate look.

A test should set a comma-decimal culture such as de-DE, parse a row that holds "1.5", and check that all three float fields read 1.5.